The test mission layout in the game tests holds only the player, two enemies and a civilian, so the vehicle behaviour is never exercised. That behaviour is the van that brings an extra enemy, cars driving their route between points, Foxy pausing at its first point, a shot car losing control, and the rotating, blinking siren. I want the shared mission to include a van, a car and a siren, with the van delivering the level's third enemy. Each of these behaviours should be covered by tests, so that regressions in movement, enemy spawning or shooting vehicles get caught rather than only seen in play.

Right now the Mission helper builds one layout for every mission. It has the player, enemy1 at (-6, 2, 30), enemy2 at (6, 2, 30) and a civilian between them, and it sets enemiesNum to 2. WinMission shoots the two enemies. The kill test expects enemiesNum to drop to 1 while the state stays GAME, then shoots enemy2 and expects MISSIONCOMPLETE. Movement, Rotate and the vehicle branch of shooting never run under the harness, so nothing protects them.

I want to extend the layout rather than write separate fixtures, so every mission test also carries the vehicles. The van's enemy becomes the level's third enemy. I pre-place it with the existing Target helper as "van-enemy", keep it inactive, and assign it to levelManager's Enem so the vehicle code can find it. Instantiating an enemy some other way would be an option, but an inactive target is simpler and lets the tests check Enem directly. enemiesNum goes to 3, so the level-load assertion changes from 2 to 3. The kill test now expects 2 after the first shot, and it only reaches MISSIONCOMPLETE after waiting 4 seconds and shooting van-enemy. WinMission gets the same wait and the extra shot. Movement needs a small routine that moves Enem to the vehicle's position and activates it. I still need to check where Movement calls it once generateEnemy is set.

I build the vehicles with two small helpers. One makes a named point, and the other makes a Movement with points a to d, Ismoving on and speed 10. The car starts at (-30, 0, 40) with generalMovement and drives through (-20, 40), (20, 40), (20, 60) and (-20, 60). The van starts at (30, 0, 35), stops at (12, 35) and reuses the car's b, c and d points. It has generateEnemy set, so it probably never goes past a. The siren is a GameObject with a Light and Rotate.

The tests follow from the distances. The van covers 18 units at speed 10, so after 2 seconds it should be within 1 of x = 12 with the enemy still hidden. After another 1.5 seconds the enemy should be active at exactly the van's stop, and the van should not have moved. The car's route is about 110 units, so after 12 seconds it should be within 1.5 of d and stay there. When Foxy is set, the car reaches a in about a second and shows StopTyre. It should still be stationary 4 seconds later, and a second after that StopTyre is cleared and x has grown. The siren's intensity should flip between its start value and 8 minus that value on each short step, and its forward should change.

For the shot car, the raycast needs something to hit, so the car gets a SphereCollider of radius 1.5. The shooting code gets a branch after the Enemy and Civilian cases that calls CarOutofControl on any hit object with a Movement. The test expects speed 0, no further motion after 2 seconds and the state still GAME. That last check matters because a car hit must not count as a civilian hit.

One edge case is the line of aim. The nearest object is hit, so a vehicle crossing the line to an enemy would steal the shot. The car's path sits at z 40 and beyond, behind the enemies at z 30, and the van stops at z 35 off to the side, but I should still check the timing of the van-enemy shot. To make this easier to debug, the aim command in the harness also prints the target's name and position.